The product data reply drops decoration location information. Product records never carry the location-and-decoration pairs (for example "Front Screen Print" or "Back Embroidery"), so clients cannot see where a product can be decorated or by which method. The reply should include them, in the order the service schema expects.

Right now BaseProductPart adds a single member on top of BaseProductCompliance: ProductPartArray, at Order=13, right after complianceInfoAvailable at 12. Nothing on the product exposes location decorations, so the serializer never emits them. I'll add a LocationDecorationArray property of type LocationDecoration[] with the same DataMember settings, Order=13, IsRequired=false and EmitDefaultValue=false. The schema wants it ahead of ProductPartArray. With DataContract ordering, members that share an Order are sorted by name, and "LocationDecorationArray" sorts before "ProductPartArray". So giving both Order=13 puts them in the right sequence without shifting any later Order values. I'll update the summary comment to record that reliance on name sorting.

The LocationDecoration type and whatever fills the array probably need a look, or need adding elsewhere. The test should check the full ordered sequence of locationName plus decorationName pairs in the reply, from "Front Screen Print" through "Left Sleeve Embroidery".